Opening the workflow editor crashes when the workflow's entity descriptor id has no matching entry in the loaded descriptor JSON, for example after a descriptor is removed or renumbered. The editor should still load in that case. It should simply offer none of the descriptor-based trigger choices, while workflows whose descriptor is present behave exactly as they do today. Users need to be able to open, inspect and repair such workflows rather than hitting an error.

The loader takes the descriptor array in `jsonData` and calls `FirstOrDefault` to find the entry whose `id` equals `_workflowModel.WorkflowEntityDescriptorId`. It overwrites `jsonData` with the result, then calls `GetProperty("triggerAttributeUpdate")` and later `GetProperty("triggerObjectCreation")` on it. `JsonElement` is a struct, so when nothing matches, `FirstOrDefault` returns a default element with `ValueKind` Undefined. `GetProperty` on that throws, and the whole load fails. That is the crash.

I'll put the match into its own `descriptor` local instead of reusing `jsonData`, which makes the "maybe nothing found" value explicit. I'll only read properties when `descriptor.ValueKind` is Object. Otherwise `_triggerAttributes` becomes an empty list, so the existing "at least one attribute" check leaves out option 2. For object creation, `hasObjectCreation` starts as the descriptor and is narrowed to `triggerObjectCreation` only when the descriptor is an object. If it stays the default element, its `ToString` should probably not yield "True", so option 1 is also left out. The existing comment already says anything other than "True" excludes type 1. Checking `ValueKind` is cheaper and clearer than first running `Any` over the array and then searching it again. A descriptor that is an object but lacks one of the two properties would still throw. That is a separate data-shape question and I'm not addressing it here.

Nothing else should need to change, though I still need to check whether anything later relies on `jsonData` having been replaced by the single descriptor. A test should load a workflow whose descriptor id is missing from the JSON and assert that no exception occurs and that neither trigger type 1 nor 2 is offered. A second test should confirm that a matching descriptor still yields the same choices, in the same order, as before.